When the scene builds its UI with the HUD enabled, the HUD's prefabs and art are blank objects. The HUD code expects structure in them: a background child on the mob HP bar, sprites on the indicators, an arrow sprite under the map indicator, and sprites for tile animations. Without these it fails as soon as it reads them. The HUD setup should give these prefabs that minimal structure so a HUD scene can run end to end.

Right now, when `hud` is true, the UI builder creates the UICamera with `Camera` and `UIRootController` and parents the pause menu under it. It then wires the camera into `UIManager` and builds the UI stack. Nothing fills in the prefab fields on `UIRootController`. So when the HUD code takes the first child of `_mobHPPrefab` as the bar background, or reads a sprite off `_enemyIndicatorPrefab`, `_friendIndicatorPrefab`, `_juggernautIndicatorPrefab` or the arrow under `_mapIndicatorPrefab`, it probably finds nothing. Those transforms presumably already exist as empty objects, since I parent children to them and call `AddComponent` on them directly. That still needs a check against how `UIRootController` is set up.

I'll put this in a separate helper called right after the pause menu is created, under the same `hud` guard, so non-HUD scenes don't change. Each object gets only what the HUD reads: a "Bg" child, a `SimpleSprite` on each indicator, and an "Arrow" child carrying `SimpleSprite`. Any `TileAnimationHandler` under the UI camera, inactive ones included, gets an `AutoSimpleSprite` so its animation has a sprite to play on. I skip handlers that have a `TileContent`, which probably provides its own sprite, so they don't end up with two. A test should build a HUD scene and check that the HP bar's first child, the indicator sprites and the map arrow are all present, and that a non-HUD build is unaffected.